A GeoSphere saved with a non-default geometry type (for example an octahedron base) loads back with the wrong mesh. The type is restored, but the shape is built from the old type. A saved scene should reload and render the same as before it was saved.

In the GeoSphere ReadAttributes, "details" is read first and assigned through the Details property. Per the comment, that property clamps the value and rebuilds the mesh. Only after that is "geotype" parsed into m_GeoType, and that is a plain field write that triggers no rebuild. So the mesh is generated with whatever geotype the freshly constructed primitive had, probably its default. The loaded object then says Octa but holds geometry of the other type. The simplest fix is to parse geotype into m_GeoType first, so that the later Details assignment builds the mesh of the right type. Assigning through a GeoType property instead might rebuild twice, or not at all, depending on what it does. I'd need to check that.

One edge case is a file with geotype but no details attribute. Then nothing rebuilds, and the mesh stays stale. WriteAttributes probably always writes both, but that still needs a look. Enum.Parse still throws on an unknown name. A test should save a scene holding an Octa GeoSphere and reload it. It should then compare the rendered pixels with the pixels of the original scene.